The photo-entry test drives the capture dialog: it clicks capture, waits for OK to become enabled, then checks the saved photo path. It never checks that the live picture on screen shows the frame the camera actually took. If the preview froze, stayed blank or drew in the wrong place, the test would still pass. The test should also prove that the visible capture frame shows the captured image.

Today the test in PhotoEntryTests waits for dlg.cmdOK.Enabled after ContractLauncher.Click on cmdCapture. It then presses OK and asserts the path that MessageBoxes reports. That proves a file was written, but nothing about what the user sees. The captured image sits in dlg.picDisplay.Image, and the live preview is drawn inside dlg.fraCapture. I want a check that the screen inside that frame matches the bitmap. Reading the control's own image would just compare the image with itself, so I grab real screen pixels with Graphics.CopyFromScreen at fraCapture's screen origin. Then I compare with the captured bitmap.

Comparing every pixel is fragile against borders, captions or scaling, so I sample two points down the middle column, at y 60 and 180. Both the grab and the photo are indexed at the same coordinates. This assumes the frame is at least 181 pixels tall and the photo at least as large as the sampled points. I should probably confirm that, and confirm the preview draws unscaled, origin-aligned with the frame. Rendering may lag behind the OK button enabling, so I wrap the check in ContractLauncher.WaitFor rather than asserting once.